The GUI theory tests that take enum values (a ButtonType array for the message box, an ENewRec mode for the add-record dialog) do not enumerate reliably as separate theory cases. Each data row should show up and run on its own, as plain values the runner can handle.

MessageBoxAnswersWithTheButtonPressed takes a ButtonType[] straight from InlineData. The enum comes from the GUI assembly, and the runner probably cannot serialize an array of that type when it discovers tests. When that happens the rows tend to fold into one case or fail before the test runs. The AddRecordDialog theory has the same weakness with ENewRec. I'll make the attribute data strings, which always serialize. For the buttons I'll pass a comma-separated list of names. Inside the test I'll split it and turn each name into a ButtonType with Enum.Parse through Array.ConvertAll. The MsgBox constructor then gets the same typed array it got before.

Enum.Parse throws on a misspelled name, so a typo in the data fails loudly, which is what I want. The names may contain spaces after the commas without making the parse fail. The ENewRec test gets the same treatment and needs a using System for Enum. The assertions stay the same: the pressed button still has to map to its DialogResult.